When two balls cross the end line in the same step while only one heart is left, the game should take that last heart exactly once, show the end panel, and report hearts=0. It should not try to remove a heart that is no longer there.

Today `LoseHeart` returns early only when `hearts.childCount == 0`. Otherwise it decrements `life` and treats child `life` as the heart to remove, since heart N is child N-1. The child count is probably a poor guard within a single step, because a removed heart likely stays under `hearts` until the frame ends. So when a second ball reaches the end line in the same step, the count still reads one. `life` then drops below zero and the index becomes -1, which probably throws or corrupts the state instead of ending cleanly. Guarding on `life == 0` uses the counter that `LoseHeart` itself updates at once, so it stays correct no matter when the child objects go away.

For the test, I open a game and call `LoseHeart` twice, leaving one heart. Then I spawn two ball prefabs under `spawn` near opposite edges just above the end line. The test must show the end panel becoming active and the status reporting hearts=0.